When a patrol starts, the open genre tab keeps showing the room list from when the tab was first opened. A room that went live in the meantime is missed. Starting a patrol from a genre that is not in the star-category list also fails when the current category name is read. The patrol should always work from the tab's current rooms.

At patrol start I refresh `rooms` with `getBroadcastingRoomsAsync()` and deliberately leave the tab alone. The comment explains why: patrol can move on before loading finishes, and resetting the tab would pull it back. But the listview for the open tab is never reloaded. Assigning the same SelectedIndex does not raise Selected, so that is not a way to force a reload. I'll call `cat_tabControl_Selected(this, null)` directly after fetching rooms. I still need to confirm that the handler never touches its event args.

The category name is read from `star_categorys[CurCategoryIndex]`. For a genre that is not in that list, the index is -1, and that lookup would throw. Reading `cat_tabControl.SelectedTab.Name` inside the same DoInvoke works for any tab. A test should open the genre tab with one room, make a second room go live before pressing start, and expect the list to show two rooms.